The TP274 worksheet's identical-designation check fires whenever either the RPIND1 box or the RPIND1No box is left unchecked. Users who correctly tick one of the two still see the error. It should flag only when neither box is ticked.

Today TP274_WS1_Line1 is set to TP274_WS1_Var3 || TP274_WS1_Var5. Var3 is true when TP274_RPIND1 compares equal to the bool form of zero, and Var5 is true when TP274_RPIND1No is false. So the OR raises the error unless both boxes are ticked. But these read as a yes/no pair, and a filer is meant to answer one of them. As it stands the error can never clear for an honest single answer. What I want is "neither answered," which is Var3 && Var5. The comment above it needs rewriting to match. The TP274Yes guard after it, which forces the error off when the worksheet does not apply, I leave alone.

Ticking both boxes now clears the error too. That may be worth a separate mutual-exclusion check, but it is a different rule. A test should pin all four box combinations with TP274Yes true: only both-unchecked gives true. It should also confirm TP274Yes false still yields false.